This form lets the user pick the state filter only in the Win_Over view. It also lists every granted delegation only in Administrant mode. Both should follow the same rules as the sibling entry forms. The filter should be free in the all-states view, and the unrestricted delegation list should appear in BusinessType2 mode. Right now this form behaves differently from its siblings.

Right now the form casts `DataFrame` to `WorkFlowFrame2` and checks `DataState`. When it equals `DataFlowState2.DataType.Win_Over`, it enables `checkBox_State` and unchecks it. Every other view locks the filter to the frame's own state. That is probably backwards for the query-style frame whose `DataState` is `All`: there, locking the filter to "all" gives the user no way to narrow the list. The delegation combo has a similar problem. It loads `Delegation.GetCommandText_ByGrant` for the user only when `FrameworkGlobal.BusinessType` is `Administrant`, and it limits the list to the current game otherwise.

I could OR `All` into the existing test. Instead I am replacing both conditions, using `DataType.All` and `BusinessType.DataType.BusinessType2`, because the sibling forms are moving to exactly that single test. A side effect is that the Win_Over view becomes locked like any other specific state. The comments above both checks still name Win_Over and Administrant, so I need to update them. A test should check three things. A frame with `All` gets an enabled, unchecked checkbox. A specific-state frame stays locked. The grant-wide delegation list appears only under BusinessType2.